The electronics units' network prefix "192.168.1." is written out in several places: the local client address, unit remote addresses, socket setup and pinging. A bench on a different subnet cannot reach its units. The prefix should be defined in one place so every connection and ping follows it.

Right now ElecIP comes from IPUtil.GetLocalIP(). If it does not start with "192.168.1.", or if radioButtonManual is checked in Setup, it is replaced by "192.168.1." plus the trimmed text of textBoxManualIP. The same literal is also used for unit RemoteIP (prefix plus eNum), for the socket IP built from IPNumber, and for BaseIP in PingElectronics. Because it appears in so many places, changing the network means editing every copy, and missing one leaves the client and the units on different subnets. I'll point all of them at a single ControlApplet.ElecNetwork string that keeps the trailing dot, so each place still just concatenates the last octet. That keeps each call site as simple as it is today.

The StartsWith check only works if ElecNetwork ends in a dot. Otherwise "192.168.1" would also match "192.168.10.x", so the dot has to be part of the value. Other places probably still hard-code the prefix and need a search. A test should set ElecNetwork to another subnet and check three things. A local IP outside that subnet, or manual mode, should give ElecNetwork plus the typed octet. Remote addresses should follow the same prefix. PingElectronics should target the prefix plus each octet.